The masked text box misjudges whether it is empty: stripping only slashes, colons, dashes and spaces can call a field empty or filled wrongly for other masks. Time validation also rejects 12-hour entries like "02:30 PM" with "Invalid Time". Emptiness should follow what the user typed, and AM/PM times should be accepted.

Right now IsEmpty takes Text, strips "/", ":", "-" and spaces, and calls the field empty when nothing is left. That only works for masks whose literals are those characters. Any other literal, such as a dot, a bracket or an AM/PM part, makes the field look filled when it isn't. The mask's provider already tracks how many edit positions the user has assigned, so I use AssignedEditPositionCount == 0 when MaskedTextProvider is not null. I keep the old string stripping as a fallback for when there is no provider, probably before a mask is set.

In validation, the Time branch accepts only "HH:mm" and "H:mm" through TryParseExact with the invariant culture, so a 12-hour entry fails. I add "hh:mm tt" and "h:mm tt". Invariant culture's AM/PM designators are "AM" and "PM". Tests should cover:
- an unfilled mask with unusual literals counts as empty;
- a partly filled mask does not;
- "2:30 PM" and "14:30" both pass;
- "25:00" still fails.